The UI tests reach pages in the configuration main window (Import jobs, Import rules) in several different ways, each written out again in each test class. Some search only the children of the first root node, some search the whole tree. Some take any page control of the type, others only the visible one. One test rebuilds the program's startup by hand. Tests break whenever the tree layout or page caching changes. I want one consistent way for every test to open a page by its node caption, the way a user's click would, so the tests stay stable when the navigation tree is reorganised.

In ImportJobEditorTests, the private ImportJobsPage finds the single TreeList and takes the first root node. It focuses the child captioned "Import jobs" and then returns the one ImportDirListControl found anywhere in the form. This has two weak points. It only looks one level below the first root, and it calls Single with no visibility filter, so a hidden, cached instance of the page would make it throw. WizardTests does the same job differently: it searches all nodes and filters on Visible. ImportRulePagesTests walks root children again and also calls Application.DoEvents. The rule dialog test resets statics through reflection and builds FormMain itself, when ProgramStart.Start already does that.

I'll put one generic ShowPage<T>(main, caption) next to Start in ProgramStart. It searches every node through UserPlay.AllNodes, sets FocusedNode, and returns the single visible control of type T. That is the most tolerant of the variants already in use. Each call site then uses it, including both places in ImportJobEditorTests: in the action that opens the modal with ContextAction.New, and after the restart that checks the saved "inbox" alias. The now-unused private helpers go. I keep the blank-line cleanup at the top of each class.

Dropping DoEvents in ImportRulePagesTests assumes the page is created and shown synchronously when the focused node changes. That is probably true because the other tests already rely on it, but I'll check it. A duplicate caption would silently pick the first match. The existing tests are the pin: the job editor round-trip and the rule dialog tabs must still pass when reached only through ShowPage.